Across the GUI project, many files import DevExpress namespaces that nothing in them uses. Examples are RichEdit export, Docking, Charts, Layout views, Alerter, NavBar and CodeParser. This clutters the headers and ties files to assemblies they don't need. The goal is to remove the dead imports and leave behaviour unchanged.

In this file, the using block inside namespace GUI brings in several DevExpress namespaces that probably nothing refers to: DevExpress.RichEdit.Export and its Html sub-namespace, DevExpress.Utils.Runtime, XtraBars.Docking, Docking2010.Views.Widget, XtraCharts and XtraCharts.Titles, and XtraGrid.Views.Layout with its ViewInfo. The imports that are clearly in use stay: Utils, Utils.Menu, XtraBars, XtraEditors, the Grid views, TreeList and Wizard. The same clean-up runs through sibling files, where Alerter, NavBar, Charts, Layout, CodeParser and editor ViewInfo imports go. I am removing imports only, not changing any code that uses types, so there is nothing to rewrite.

Before removing each namespace I need to confirm that no type from it is used unqualified in the file. Extension methods and types whose short names collide, which can end up resolved through a different using, also need a check. If a type name turns out to be ambiguous or missing, the build fails, so a clean compile of the whole project is the main test. After that comes a quick smoke run of the affected forms. The project references to assemblies such as RichEdit or Charts stay as they are, because other code may still need them. That needs a separate look.